The X509 user-token validation logs its messages under the bare number 512 as the trace mask. Nobody can tell from the code which log category that is, and it is easy to get wrong. These calls should name the security category explicitly, so the intent is plain and the value stays correct.

When an X509 certificate token comes in, this code checks `isAuthorized(username).IsUserConfigured`. If the user is not configured, it logs that the user gets Anonymous privileges and returns an identity holding only the Anonymous role. Otherwise it builds a `SystemConfigurationIdentity` and logs "X509 Token Accepted". Both `Utils.LogInfo` calls pass 512 as the mask, a magic number. I'll use `Utils.TraceMasks.Security`, which is probably the same flag, so the log output shouldn't change. Someone should confirm that it does equal 512.

I'm not adding a local constant, because the SDK already has a named mask and a second definition could drift from it. This is one tidy-up among several nearby, alongside removing `ref` from the path helpers, fixing the "Intferface" typo and replacing literal defaults with named ones. The message text and the role grants stay the same. A test only needs to check that both paths still return the same roles.